In the built test scenes, store purchase buttons have nowhere to show the price the store reports. This covers the discount offer window and the money and item packs. The three-offer discount window is also built empty, with no offers at all. The purchase windows should behave as in the real game. Every purchase button should display its store price. The three-offer window should carry three offers, one per discount money product, granting 3000, 15000 and 50000 coins. Without this, tests cannot exercise price display or these offers.

Today every purchase button is made the same way. The code creates a plain button with Scenes.Button, attaches an IAPButton to its game object, and calls Build.Fill on it. This happens for the single discount offer and inside Pack for counted items. None of these buttons gets a priceText. IAPButton.UpdateText writes the store price into that field, so the price is never shown and the update may even fail on a missing reference. The three-offer window, UIWindow3DiscountOffer, goes straight to Build.Fill with alternativeClose and gets no UIDiscountOffer children.

I will pull the repeated construction into one small helper in this class. It creates the button, adds the IAPButton, and gives it a child Text as priceText, so the discount window and Pack share a single path. I then drop the separate Build.Fill on the button, because priceText is now set explicitly. I still need to check that nothing else on IAPButton depended on that fill call. For the three-offer window, I create three children named offer0 to offer2. Each holds a UIDiscountOffer with an iapButton whose productId is money_discount_offer_0 plus the index, and an amountMoney of 3000, 15000 or 50000. I fill each offer, then fill the window with alternativeClose as before.

The enum arithmetic assumes the three discount money products are consecutive in IAP_Product_ID, which I need to verify. I should also check that these amounts match what the game grants for them. Other scenes change alongside this, such as the factory's box price text and the shop's own coin counter. A test should confirm that after store initialisation each purchase button's price text holds a price. It should also confirm that the three-offer window has three offers with the expected product ids and money amounts.